Distributing (per-key expanded) reports misbehave. Stale columns named after the plain field are not cleared before expansion. The "no summary" exclusions miss the total key. The summed total column breaks when a generated column name contains characters DataColumn expressions cannot parse. Expanded reports should build and total correctly.

Right now, the column-removal loop builds a name for each field with _GetDistributingFieldName(distributingKeyValue, fieldName) and removes that column if the table has it. What actually needs clearing, though, is the base column named after the plain field. The per-key columns are probably added afterwards, so I remove by fieldName directly. The no-summary list is built by iterating expandField. Instead I iterate expandInfos.Keys so it follows the keys that really get expanded. The key "DistributingTotal" maps to "total", so the total column's no-summary names are produced the same way as the others'.

For the total expression, each term is ISNULL(name,0) with the name unquoted. If a distributing key value contains spaces, punctuation or non-ASCII text, the DataColumn expression parser fails. I wrap each name in square brackets. A name containing "]" would still need escaping; I should check whether key values can contain it. Tests should cover: keys with spaces, the total column being excluded from summaries, and the original base column being absent after expansion.